When a factor is saved normally (not suspended), its line rows can still be written to the database marked as suspended. This happens when the shared line object already carries the suspended flag from an earlier save or setup. Every non-suspended save should store its lines as not suspended, whether the line is new or existing. This applies across all the factor forms that save lines.

Right now, before each line is inserted with Insert_Taransaction or saved through Update8, the code sets _Spnd_tbl_F to true only when Save_Factor_For_Suspending is "yes". Otherwise the flag is left untouched. The existing comment says it then keeps whatever Set_Arz_Fields gave it. The object is a single shared Aglam_Factor_class instance. If the flag is true from Set_Arz_Fields or from a previous suspended save, a normal save quietly writes that line as suspended. The cause is the one-sided assignment: it can turn the flag on but never off.

The fix is to assign the flag outright from the comparison, so it is true exactly when suspending and false otherwise. I don't want to reset the flag in Set_Arz_Fields instead. That would leave the outcome depending on call order. Assigning it right beside _ID_tbl_F and _Type_tbl_F keeps it explicit for each row. The same pattern appears in the insert and update paths here and in the other factor forms, including frmFactor_Forosh_Pro, so all of them need the same change. The stale comment also has to go. A test should run a suspended save and then a normal save, on both new and existing rows, and check that the stored flag is false after the normal save.